The test project builds its sample SQLite databases and works out where the repository lives in more than one place, each file in its own way. The import/export tests find their data relative to the tests folder, while the PC Lap Counter tests climb to the repository root. Temporary databases and export files land loose in the system temp folder under random names. The two PC Lap Counter export tests also overlap. The wanted outcome is one shared, consistent way to do these things. Each generated file should get its own folder and a sensible name. A single export test should cover heats that mix pilots with and without a dorsal.

Today this test class keeps its own `carpetaTests`, computed as three levels above the base directory, which is the tests folder. It also has a private `BaseUR30` that creates a randomly named `.db` straight in the temp path and runs `stubs/ur30/ur30.sql` through Mono's SQLite provider, loaded by reflection as a `DbConnection`. The PC Lap tests carry an almost identical builder for `pclc.mdb`. That one resolves its script from the assembly location four levels up, so the same idea exists twice with two different anchors. Configuration and competition tests repeat the same save, switch and restore of `Environment.CurrentDirectory` in try/finally blocks. That duplication is what I want to remove.

I'm moving the helpers into a shared module next to the other small test classes. It provides the repository root, a function that makes a fresh temp folder, and one SQLite builder. The builder takes the script as a path relative to the root and takes the file name to create inside a new folder. I anchor everything on the repository root rather than on the tests folder. Scripts live under `stubs/` beside `tests/`, and the root is the one point both kinds of path can hang from without `..` hops. The MAARDS sample then becomes root plus `tests/data/maards.txt`, and the UR30 database becomes `BaseSqlite` on `stubs/ur30/ur30.sql` written as `ur30.db`. I could instead make the existing `BaseUR30` public and have the PC Lap tests call it. But it hardcodes one script and produces random file names. The PC Lap side wants a real `pclc.mdb` name, so a builder parameterised by script and file name fits both callers.

Files going into their own folder matters more than it looks. With a random name loose in the temp directory, nothing stops two tests from colliding with unrelated files, and the forms may care about the file name. For the export, I write to `carrera.txt` in a fresh folder for the same reason. For the working-directory dance, a small disposable type can switch to a new folder on construction and restore the previous one on `Dispose`. Then the competition tests can use `Using` instead of try/finally. The configuration tests that did this by hand need a look to see whether they are still wanted or are covered elsewhere. This class itself never changes the current directory, so it needs no collection attribute.

The two PC Lap export tests overlap. One checks dorsal-driven lanes with every pilot numbered. The other checks the fallback where no pilot has a dorsal and the lane is the pilot's position in the heat, with `NOPILOTO` counted. I'd rather pin the mixed case in one test. ANA has dorsal 3, BRUNO dorsal 1, a `NOPILOTO` placeholder with dorsal 0, and DANI is built without a dorsal as the fourth entry. The expected file is the header, then BRUNO on lane 1, ANA on lane 3 and DANI on lane 4, ordered by lane. DANI landing on 4 shows at once that the fallback is positional and that the placeholder occupies a slot without producing a line.

The edge to keep an eye on is that a `CorreCon` built without a dorsal has to behave like the old no-dorsal case. The old separate test relied on that constructor, so I expect it to hold. I also keep the check that `c.detalles.Count` is still 3 after exporting. The heat has three real pilots once `NOPILOTO` is left out, and the export must not add to or drop from it.

Besides this class, the PC Lap tests must switch to the shared builder with a root-relative script path. The statistics test there now reads the script through `Path.Combine(raiz, scriptPclc)`. The competition tests lose their own `NuevaCarpeta` and use the shared one.